When the Bjade remote is selected through Button2, which loads all seven profile names, the Presentation profiles get the wrong profile code. Each profile's code currently depends on where its name happens to sit in the profile list, and that list differs between remotes. So "Presentation PC-US" ends up pointing at a different row than it does from the five-entry list, and the button codes it produces are wrong. Each Presentation profile should always map to its own VP4450 profile row, whichever list it was chosen from, so the codes are the same either way.

Right now the Presentation branches in the ComboBox5 handler set ProfileCode to myIndex + 4. myIndex is the selected item's position in ComboBox5, and more than one routine fills that list. PictureBox3_Click loads a five-entry list, and Button2_Click_1 loads a seven-entry list. Both leave the view on Bjade. The existing comments give the numbers themselves. "Presentation PC-US" is index 0 in the five-entry list, so it gets 4, but index 5 in the seven-entry list, so it gets 9. "Presentation MAC-Keynote" gets 6 from the five-entry list but 5 from the seven-entry one. The same profile name therefore lands on different ProfileArray rows depending only on how the list was filled, and some of those rows are not the right profile at all.

The root problem is that a UI ordering is being used as a data key. The old comment's suggestion was that ProfileArray needs a row for every reachable value. That would mean duplicating profile rows for each list layout, and it would break again whenever someone reorders or extends a list. I'd rather tie each profile to its row by name. Every branch is already selected by comparing myItem to a literal name, so the name is right there.

So ProfileArray rows 4 to 7 are the VP4450's profiles, and I'll assign them directly: PC-US to 4, PC-EURO to 5, MAC-Keynote to 6 and MAC-PPT to 7. These match what the five-entry list already produced, so that path behaves exactly as before. Only the seven-entry path changes, and it now agrees with it. I'll replace the comments that explained the index arithmetic with one short note that rows 4 to 7 hold the VP4450 profiles whichever list they come from. I'll also trim the summaries on PictureBox2_Click and Button2_Click_1, which currently claim that swapping ComboBox5's items changes which ProfileCode a name maps to. That will no longer be true.

On edge cases, MAC-Keynote and MAC-PPT only take the fixed code inside the PB2select = Bjade branch. Their Else branches are not touched by this, so the Jade behaviour there stays whatever it is now. PC-US and PC-EURO set the code unconditionally, as before. It's worth checking whether any other branch in this handler still derives ProfileCode from myIndex. Any that does would have the same list-dependence, though the Presentation entries are the ones the comments flag.

For tests, the case to pin down is the seven-entry list. The test should click Button2, choose "Presentation PC-US" and check that the resulting codes are {80, 79, 0, 5}. It should then choose "Presentation MAC-Keynote" and check {80, 79, 19, 5}. Before this fix both would have come from the wrong rows, so the test guards against the index dependence coming back. Ideally PC-EURO and MAC-PPT would get the same check from that list too.